The report editor no longer builds against the current SMAP6 base library. That library now names the stream types SINGLESTREAM and MULTISTREAM, and the missing language Language.Empty. The editor still uses the old names. It needs to compile again, and choosing, creating and loading single- and multi-stream reports has to behave exactly as before.

EditReport refers to enumeration members that the base library has renamed. Picking the stream for a variant switches on si.nStreamType using STREAM_TYPE.SINGLE and STREAM_TYPE.MULTI. CreateStream sets STREAM_TYPE.SINGLE on a new SMAPInfo. The language-fill routine exits early when nLangID equals Language.NONE. I could add old-name aliases to the enums, but that would leave two spellings for the same thing. The other editor files already move to Language.Empty and Language.English, so I rename the references here as well. The logic stays as it is: the multi-stream branch still resets nVariant to 0 when it is at or beyond ms.nPartCount.

One thing needs checking. NONE and Empty must mean the same "no language" value. Otherwise the early exit would now skip, or fail to skip, creating the smap data for a language. The rest of the project probably still uses the old names in places, so I'll search for them. A test should load a single-stream report, a multi-stream report with an out-of-range variant, and a new stream created with no language set.